The test harness can only switch on the debug console's robot as part of playing a whole level to its end. A new test needs the robot running in level 1021, pauses mid-level, restarts from the pause menu, and then checks the level begin, the reset goal and timer, and the energy spent. That is not possible today.

GameProcess.RobotPlaysTheNextLevel does everything in one go. From the island it opens the debugger from the level's top UI and taps robot. It prints the tree and closes the console. Then it calls StartTheNextLevel, waits 300 frames, skips the story, runs 3600 frames and returns the tree. A test that wants to stop partway through, after the goal has moved off "0/30", cannot reuse the first steps. It would have to copy the console tap sequence.

I'll split out a public RobotOn that holds just the console steps, tree print included, and have RobotPlaysTheNextLevel call it and then do the rest. Its behaviour and return value stay the same, so existing callers are unaffected. The test for restart then calls RobotOn and StartTheNextLevel itself. It should pin down several things: the restart brings up the "Level 2-1" begin, and the level begins again at "0/30" with 60 seconds and no pause frame. The robot serves again, nothing prints "Exception", and the two energy pools sum to 3 afterwards.